Every single-dataset report class in Ber, such as KimutatasJarulekokSzemelyenkentRiport, sets its own .rdlc definition name and the "DataSet" data source name in its constructor. This is repeated boilerplate that is easy to get wrong. Declaring these should be short, uniform and hard to forget.

Today the KimutatasJarulekokSzemelyenkentRiport constructor stores kellKoltseghely, honapTol and honapIg, then assigns DefinicioNev = "KimutatasJarulekokSzemelyenkentRiport.rdlc" and AdatForrasNev = "DataSet" itself. The same two assignments appear in OraszamRiport, KIVAKedvRiport, MunkaidokeretRiport and other RiportAlap subclasses. So every new report has to remember the literal "DataSet", and a typo or a missing line only shows up when the report is rendered.

I'll give RiportAlap a protected constructor that takes the definition name and fixes AdatForrasNev to "DataSet". Each single-dataset report then chains to it with base("…rdlc"). I'm keeping a parameterless protected constructor as well, so any report that probably uses another data source name or sets things differently still compiles. That needs a check across the project. Passing the name through the constructor reads better than another abstract property. The field assignments stay in the derived body, and they run after the base constructor. A test should confirm that DefinicioNev and AdatForrasNev come out the same as before for each converted report.